The account validation crashes with a NullReferenceException when a row's account-number cell in column B is empty. An empty cell should not crash the add-in. It should be treated as an unknown account, so the user gets the normal "no existe en el Catálogo de Cuentas" message and the loop stops as it does for any other missing account.

Right now the check reads the account cell with myvalues.GetValue(1, 1).ToString(), and the error message reads it the same way. When the cell is blank, Excel hands back null for its value, so ToString() throws before any comparison runs. Validation dies with an unhandled exception and IsValid is never set to false. I'm switching both spots to Convert.ToString(...), which returns an empty string for null. The numCtaList lookup then finds no match, assuming no catalogue entry is itself an empty string, and the existing message and break handle it like any other unknown account. An explicit null check that skips blank rows would be another option, but it would quietly let empty account numbers through, and I don't think that is wanted.

The catalogue side still needs a look. numCtaList is built from B:G cells, probably with the same ToString pattern, so a blank catalogue cell could crash there too. Non-string values such as doubles convert through the current culture, which matches what ToString did before. A test should cover a row with an empty account cell: validation should end with IsValid false, show the message with an empty number, and not throw.